The JSON import procedure loops over tables with a cursor and stops with an error when something goes wrong. Any tables it already imported stay committed, so the database ends up half-imported. The import should be all-or-nothing: if any table fails, none of the imported data should remain. Separately, a table's schema definition taken from the JSON is held in a variable capped at 4000 characters, so wide tables with long column definitions probably get truncated and then fail. Large definitions should import correctly.

Right now the procedure opens MY_CURSOR, fetches each table's @SchemaName, @TableName and @SchemaResultSet, and does the per-table work inside a TRY block. When a check fails, such as an invalid column definition or @WithSTR coming back NULL, or when the CATCH block runs, it sets @error_message, returns the code and message, and exits. Nothing is wrapped in a transaction, so each earlier table's work is already permanent by then. I also see @SchemaResultSet declared as NVARCHAR(4000). It holds the per-table schema JSON, and a long column list can plausibly go past that limit.

I'll start one explicit transaction right after the first fetch and commit it after the cursor is closed and deallocated. That way a run that finishes normally commits everything at once. I'm not using a savepoint per table, because the aim is to undo the whole run. Each early RETURN inside the loop needs a rollback before it. In CATCH I'll guard the rollback with @@TRANCOUNT > 0, because the error may already have doomed or ended the transaction. The two validation exits sit inside the TRY, where the transaction is still open, so a plain ROLLBACK works there. One thing still to check: those exits return without closing or deallocating the cursor. That was already true before and is worth a look. I'll widen @SchemaResultSet to NVARCHAR(MAX).

A test should feed a JSON file where a later table has an invalid column definition. It should then confirm that tables imported earlier in the same run are unchanged, and that no open transaction is left behind. A second test should import a table whose schema definition is longer than 4000 characters.